The client always connects to one hard-coded database server. This makes it impossible to point an install, or the tests, at another database without rebuilding. The connection string should come from the App.config setting when one is given, and fall back to the current server otherwise. The pharmacy also has no way to see its own activity history. A window should list the log entries recorded for the CUIT and PAMI code in session, newest first, so staff can check what the client has done for them.

Today conectar() returns a literal connection string with sslmode=Required, and every database method builds its connection from it. The main window already reads the "conexion" app setting into ClassSession.conexion, but conectar() ignores it. The smallest fix is to return ClassSession.conexion when it is set and the literal otherwise. I use the null-coalescing operator instead of also treating an empty string as unset. A missing key comes back null from AppSettings, so an absent setting keeps the old server. An empty value, though, would be passed through as is. I'm leaving that as is, and the doc comment should say the setting wins when present.

For the activity window I need a method that loads cliente_log into a DataGridView. StClienteLog writes each entry both to the file and, through grabar_log, to that table keyed by cuit and cod_pami. So the grid should query that table with those two values from ClassSession. I'll bind them as parameters rather than build the string. The order is fecha DESC and then id DESC, so entries with the same timestamp still come newest first. That needs System.Data for DataTable.

I fill a DataTable through MySqlDataAdapter and set it as DataSource. If the fill fails, I log to the error file through ClassLogs.StgrabarError and show no dialog, so opening the window never interrupts the pharmacy. The form that hosts the grid, and the call from the main window's panel, still need wiring. A test should check that only the session's rows appear, in descending order, and that a configured conexion is the one actually used.